Buff effects that modify a hero's variables (base adds and similar operations) need to be applied through the right effect-type branch in FHero, which should follow the current effect-type naming. Coin pickups should be reported to the stat tracking as an integer count, with no float conversion.

In FHero's effect handling there is a chain of type checks: fire armor, then a branch keyed on FBuffEffect.EffectType.Buff. That branch switches on Op values such as cBaseAdd, so it really handles effects that modify a hero variable. I will key it on EffectType.Variable instead. The enum is probably being renamed or split in FBuffEffect, and I still need to check that definition and any data or other code that refers to the old member. The operation handling inside the branch stays as it is.

In AddCoins, toAdd is cast to float before it goes to FApp.StatManager.Event. FStatManager.Event takes an int count, so I will pass toAdd directly. That file is also gaining default values for count and for GetIntCounter's defaultValue, so simple callers can leave those arguments out. I should check whether any float overload of Event exists that the old cast was picking. A test should confirm that a variable-type effect with cBaseAdd changes the hero's stat, and that collecting coins raises the AddCoin stat by the exact integer amount.